The workshop has several bugs that keep a custom level from playing as designed. The workshop manager is lost when the game leaves the map scene for a WS level. Star-score thresholds ignore the fallback values that are meant to apply. Reading a share code checks the fried-food pool against the drink type, and checks all three chosen meals against the burger type. Entering a level goes ahead even when the core settings are missing, and the level data is not built from them. The editor, its share code and level entry should all carry the intended settings into play.

WorkShop_Manager sets Instance on wake but does not keep its GameObject alive, so the selections probably vanish when the scene changes. I'll call DontDestroyOnLoad inside the Instance == null branch, so only the first copy is kept. In the quest-data output, a fallback block sets StarScore_2 to 200 and StarScore_3 to 300. Right after it, an unconditional block assigns all three star scores from NowValue_Score_Lv1..3, which wipes out that fallback every time. I'll drop that unconditional block so the fallback holds. I still need to check that the normal path sets these fields from the NowValue fields earlier, so valid input is not lost.

When a share code is parsed, the Food_3 loop calls Cmd_SearchCurrectFoodInfo with type 1, the same type the previous pool uses. The fix there is type 2. The final meal loop passes Index to the same check, but Index is never incremented, so every ID is checked against type 0. Writing Index++ in the call checks slot 0 as a burger, slot 1 as a drink and slot 2 as fried food. An ID that fails its check is just not added to FinalFoodList, and I need to be sure that still leaves the slots lined up.

On entering, Cmd_OutputQuestStatus is currently called and its result ignored. I'll check its result, return early if it fails, and then call Cmd_CombieStatus so the level data is built from the output. Gating here, before the upgrade switch and the scene change, stops a half-set level from loading. Tests should cover these cases. The manager must survive a scene load, and the fallback star scores must persist. A code with a fried ID in the third pool should be accepted, and meal IDs should be matched slot by slot. Entry without core settings must not change scene.